The data storage validation message class is named MessageDataConfigVerifiy, and the view's focus handler is named GetFousUpdata. Both names are misspelled or unclear, which makes the code harder to read and search. The message and the handler should get correct, descriptive names, with no change in behavior.

When Verify() finds an error, the view model sends a MessageDataConfigVerifiy carrying a DataErrorType. DataStorageConfigView registers weakly for that message in its constructor and passes it to GetFousUpdata. That method switches on dataErrorType to focus the field with the error, and leaves focus alone for types with no case. The logic is fine. The trouble is the names: "Verifiy" is a typo, and "GetFous", probably meant as "focus", plus "Updata" describe nothing. I'll rename the class to MessageDataConfigVerify and the method to FocusErrorField, which says what it does.

This is a rename only. The weak registration and the switch stay as they are, and the Send call in DataStorageConfigViewModel changes only in its class name. The class rename has to reach every reference, so I still need to search the project for other senders, registrations or tests that use the old name. The build will catch any I miss. The method is private, so only its registration lambda calls it. A test should check that sending the message for a known error type still moves focus to the matching field.